InsertOrReplaceRecord does not do what its name promises. When a record arrives with a key that already exists in the table, the write fails: it returns false, or it throws if rethrow is asked for. A sync that resends changed rows should overwrite the stored row by key and report success. It should not fail just because the key is already there.

Today InsertOrReplaceRecord builds a plain "Insert into" statement. The string fields become ? parameters, with "" for a missing value, and the numeric fields go inline through XM2Helpers.GetInt32. Under the lock it returns whether m_sql.Execute changed exactly one row. Because the statement is a plain insert, a duplicate primary key raises a constraint error, which ends in false or a rethrow, so the "replace" half never happens. The fix is to issue "Insert or Replace into" instead. I prefer that to a select-then-update branch: the statement stays a single call under the lock, and SQLite removes the conflicting row and inserts the new one. SQLite still reports one changed row for a replacement, so the existing check 1 == Execute(...) stays valid.

The doc comment example and the inline comment about duplicate keys need to follow the new statement. A test should call it twice with the same item_id and check that exactly one row remains, holding the second call's values. It should also check that a string field left out of the second call is stored as "" and does not keep the old value, and that both calls return true.